Controllers on a bus cannot be reached by name through G-style dotted paths below the device (for example "Device0.Adapter.Bus0.Controller0"). Only the bus's Controllers array is available. Code and pads that name a controller by its driver path need that path to resolve to the controller object.

Today PhoenixBus is a plain class exposing a Controllers array and its FnapName, so a path lookup that walks members by name has nothing to find below the bus. The adapter is gaining the same kind of lookup for its buses, matching the last segment of a driver name. For the path to reach a controller, the bus has to do the same thing one level down. I am making PhoenixBus a DynamicObject and overriding TryGetMember. It finds the controller whose FnapName equals the bus's FnapName plus "." plus the member name, and it returns false when nothing matches. A plain dictionary would also work, but it would not plug into dynamic member access, which is how the paths are probably resolved.

Null entries in Controllers, probably slots with no controller online, have to be skipped. A null Controllers array would make Array.Find throw. The adapter guards against that case, and the bus probably ought to as well; I should check when the bus fills the array. The test harness that compiles controller sources now needs System.Core.dll, because the bus derives from DynamicObject. A test should resolve a known controller by name on the bus and check that an unknown name fails.